The friend and chat test class names its tests after internal checklist codes: J56_, J57_ and so on up to J77_. The class summary also carries the range "(J56-J77)". Those codes mean nothing to anyone reading a test report or the source without the checklist at hand. Several tests share a prefix, such as J63_, J69_ and J72_, and J75 never appears, so the numbering doesn't even map cleanly. Each test name should describe only the behaviour it checks, and the summary should stop pointing at the checklist. No test behaviour should change.

Every test in this class is an xUnit [Fact] with a name built from a code and a sentence, like J56_FriendListsShowMyAndRecommendedFriendsAndFollowTheRefresh or J74_ARedPacketOf100SharesOrAnAmountPastTheIntIsNotSent. The sentence already says what is being checked, covering friend lists, adding and removing friends, notes, private chat, world and horn chat, family chat, mini messages and red packets. The code prefix only links back to an external list of items. The class summary does the same with "(J56-J77)".

That link is weak. J56, J63, J69, J72 and J74 each cover more than one test, and J75 has no test here at all. So the prefix is not a one-to-one index a reader could use, and it makes test output harder to scan, because the meaningful part comes after a cryptic token. The behaviour names are descriptive enough to stand alone.

The simplest fix is to drop the J-number prefix from every method name and remove the parenthetical from the summary, leaving the rest of the wording as it is. I considered two alternatives. One was keeping the codes as an xUnit Trait, which would keep the traceability but keep the checklist's vocabulary in the source. The other was moving the codes into per-test comments, which would carry them without adding any meaning. Since the codes are what makes the names opaque, removing them outright is cleaner. I am not rewording any of the sentence parts, so the diff of intent stays minimal.

The one thing to watch is collisions. Tests that shared a prefix, like the two J63 ones or the three J69 ones, must still end up with distinct names once the prefix is gone. Checking them: AfterTheHistoryIsTrimmedReopeningThePrivateTabShowsItsMessagesOnce and AfterTheHistoryIsTrimmedReopeningTheAllTabShowsItsMessagesOnce differ by tab. AfterTheFamilyHistoryIsTrimmedReopeningTheFamilyTabShowsItsMessagesOnce is distinct as well, as are the two J56 tests and the two J74 tests. So no duplicate method names arise and the class still compiles.

Renaming a test method can break anything that selects tests by fully qualified name, such as CI filters or scripts that reference the J-codes. Nothing else in the code changes alongside this, but I should probably grep the project for these codes to make sure nothing filters on them. The other test classes may use the same naming scheme. That would be worth a separate look for consistency, but it is not required for this file to be correct.

No new test is needed, because behaviour is untouched. The bodies, the scripted server lines and the assertions all stay exactly as they are. What matters is that the suite still discovers the same number of facts in this class and that each one still passes under its new name. Running the class before and after and comparing the counts pins that down.